The loyalty program's manager-level components and the points-expiration logic are not wired into the app's dependency container. Anything that asks the container for them cannot be resolved. They should be available app-wide as shared single instances, like the existing loyalty services.

The registration block registers the loyalty services (PointsTransferService, TransactionDetailsService, TransactionDetailsRepository) as singletons via RegisterMany. Nothing in the container maps the ILoyaltyManager or IPointsTransferManager abstractions, and the expiration service is not registered either. So anything that depends on them through the container fails to resolve. I bind ILoyaltyManager to LoyaltyManager and IPointsTransferManager to PointsTransferManager explicitly with Reuse.Singleton, and I need the Managers namespace import for that. For LoyaltyPointsExpirationService I use RegisterMany, so it is exposed under whatever interfaces it implements, the same way its sibling services are.

Singleton reuse matters here. If the managers hold state or subscribe to events, separate instances would drift apart. I should check that their constructor dependencies are all registered, probably the existing services. I also need to confirm that none of them, particularly the expiration service, is already registered elsewhere, since that would clash. A test should resolve each abstraction from the container and check that two resolutions return the same instance.